The single-channel row builder picks fields out of a logger record with bare numeric positions (1, 2, 3, 4, 5), so nothing says which field each value is. Maintainers want those positions named for what they hold: date, time, battery voltage, logger temperature and sensor reading. That makes the record layout readable and keeps it consistent with the clearer names now used in the related data-array code.

Right now the method copies values[0], then values[1] through values[4], then values[5 + channelIndex] for the sensor measurement, and then values[tempIndex + channelIndex] for external temperature. Only trailing comments explain the magic numbers, and "volt" and "Internal Temperature" are vague. The neighbouring record parser is being cleaned up in the same way. There the tmp/zero/units locals become batteryVoltage, loggerTemp and sensorTemp, continentalFormat becomes isEnglish, and the misspelled comaDelimitedList parameter becomes commaDelimitedList. So I want the field positions to carry names too.

I'll refer to named index constants for date, time, battery voltage, logger temperature and sensor reading, and keep the channel offset added to the sensor-reading base. The constants probably live in a shared base or another file, so I need to check where they are defined and that their values are exactly 1, 2, 3, 4 and 5. Otherwise the row layout shifts. values[0] and the tempIndex lookup stay as they are. A test should check that a known record produces the same single-channel row for several channelIndex values below sensorCount, column for column.